The command that dumps loaded-assembly information has no test guarding what it writes. If its output stops listing each loaded assembly with the file it came from, nothing catches it. A test should confirm that the dump names each assembly by its full name together with its on-disk location, so the diagnostic output stays useful.

As I understand it, `DumpAssembliesInfoCommand.Execute` writes a file named "dump" into `LocalApplicationDataDirectory.Instance.Path` and then tries to open it. On the test machines no program is registered to open files, so the open step fails after the file is already written. I'd rather not change the command just to split writing from opening, so I test through the public `Execute` and wrap it in `Record.Exception`. That way the expected failure doesn't fail the test. To stop a leftover file from an earlier run from hiding a regression, I delete the dump before running the command. That requires `System.IO` and `SolroFen.Settings` in the test file.

For the check I pick the assembly that holds `DumpAssembliesInfoCommand`, because it must be loaded when the command runs. The test asserts that the dump contains that assembly's `GetName().FullName`, then a "\n", then its `Location`, then another "\n". This fixes both the pairing of name and path and the separator. I still need to confirm that the command writes plain "\n" and not `Environment.NewLine`, so the assertion matches its real output.